Clicking near the right or bottom edge of an image split into sub-images can select a cell that does not exist. This happens when the image width or height does not divide evenly by the stride, and the index then runs past the grid. Edge clicks should pick the last row or column instead.

When m_nStrideX and m_nStrideY are both nonzero, the code works out the cell by integer division. It divides pt.X by MyImage.Width / m_nStrideX, and pt.Y the same way. Because the cell size is truncated, the leftover pixels at the right or bottom edge give SubImageX of at least m_nStrideX, or SubImageY of at least m_nStrideY. That leads to a rectangle outside the grid and to an nCount past the last sub-image, since nCount is SubImageY * m_nStrideX + SubImageX. Whatever uses nCount probably indexes past the end or marks the wrong cell.

I will clamp each index with Math.Min to stride minus one. The rectangle math and nCount can then stay as they are. Recomputing the cell size in floating point would change the rectangles drawn for every cell, so clamping is the narrower fix. Clicks in the leftover pixels now belong to the last column or row. A test should use an image width that is not a multiple of the stride and click in the last few pixels, then check that SubImageX is m_nStrideX - 1 and that nCount is below the cell count.